Tracing logic or float from a task whose predecessors or successors sit in an inserted subproject gives wrong results. The linked tasks of the other project are not each traced once, so some are skipped and their result fields are missing or wrong. Both the logic trace and the float trace should follow links into an inserted project and write a value for every task reached. Opening either trace dialog on a project with no tasks should also work: there is nothing to trace from, so OK should be disabled rather than the dialog misbehaving.

Right now TraceLogicFrom fills IndexMap with a "project.ID" key for each task of m_project and sizes ArrDone to match. TracePreds and the successor walk then look up the current task with IndexMap.TryGetValue and ignore the result. When the trace crosses into an inserted project, the key is missing, TryGetValue leaves the index at 0, and every foreign task shares slot 0 of ArrDone. After the first of them is marked done, the rest look done too and are skipped. In the subproject I plan to test, where B has predecessors A1 and A2 and successors C1 and C2, that means one of each pair is probably never traced.

I would rather not try to enumerate every inserted project up front, because the trace only learns which projects matter as it follows links. So when a lookup misses, I'll add the key at the next position, iTotalTasks, and grow ArrDone with Array.Resize to match. Each foreign task then gets its own done flag, and the flags are still cleared between the predecessor and successor passes as before. The doc comments on IndexMap and ArrDone need to say that they grow during the trace. The float trace has its own task index map built from m_project.Tasks. I still need to look at how its path walk treats tasks of other projects, and I'll wrap the processing in a try block so cleanup runs.

There is also an edge case with an empty project. Both dialogs fill a task combo box and then set a selection from it. With no items there is nothing to select. So after the combo is filled I'll set buttonOK.Enabled from whether the combo has any items, and return early when it is empty. While I'm in the settings loaders, I'll close the registry keys after reading them.

For the tests, I'll build a subproject with the tasks A1, A2, B, C1 and C2. B depends on A1 and A2, and C1 and C2 each depend on B. I'll save it to the local test directory, insert it through pjTaskSubproject and expand the outline. For TraceLogic, I'll pick B in comboboxTraceFrom, choose result field index 3 and run buttonOK_Click. Then I'll assert that Number3 across the subproject tasks reads 1, 1, 2, 3, 3, so both predecessors and both successors each get a value. For TraceFloat, I'll use a smaller subproject with A1, A2 and B. I'll pick B as the target end task, choose result field 4 and expect Number4 to be 1, 1, 1.

Each test should end by building the dialog on a freshly added empty project and asserting that buttonOK is disabled. That pins down the early return. The result-field assertions pin down that no linked task in the inserted project gets dropped or shares another task's done flag.